Looking up an unknown city, country or time zone currently returns null. Any caller that reads a field of the result then crashes. A miss should instead return an empty placeholder object that callers can use safely without checking for null first.

Right now the sentinels NoCity, NoCountry and NoTimeZone are declared as static fields set to null. The lookups return them on a miss; FindCity, for example, does a linear scan on _id and falls back to its sentinel. So every caller has to null-check or risk a NullReferenceException. I want each sentinel to be a default-constructed element: new CityElement(), new CountryElement() and new TimeZoneElement(). A miss then yields an object with id 0 and null names. I am keeping the shared static instances rather than allocating a fresh empty object per miss, because callers may already compare results against these fields by reference, and that comparison keeps working.

Edge cases: the names inside the placeholder are still null, so code that dereferences them can still fail. Also, a real record with id 0 would look like a miss. The fields are public and mutable, so one caller could alter the shared placeholder for everyone. I also need to update the doc comments on the fields and on FindCity. Existing callers that test the result for null probably need a look, since that check would now never match. A test should confirm that a lookup of an unknown id returns the same instance as the sentinel, and that the sentinel is non-null with id 0.